Points entered for a VIP member in the member add/edit form never show up at the front-desk checkout. The form saves them somewhere other than where the checkout reads them. Checkout shows "会员积分:" from the vip table's 积分 column, so a member created or edited with, say, 500 points still shows whatever that column held before. Creating, editing and reopening a member should all use the same points value that checkout displays. Cashiers and members then see consistent points, and the edit form shows the stored figure.

Right now the VIP add/edit form keeps the points text box in the vip table's cardno column. The UPDATE sets cardno from 积分 when 修改 is true. The INSERT lists cardno as its fifth column and passes 积分 there. When the form loads a member, TextBox1VIP积分 is filled from RZD_SET.Rows(0).Item("cardno"). Inside this form the round trip is consistent, which is why nobody notices while editing.

The trouble is at checkout. The member lookup there now selects from vip by id and reads Item("积分") for the points label, next to 会员折扣 and the other fields. So the form and the sale screen disagree: the form writes points into cardno, and the sale screen reads a different column. The fix is to have the form write and read 积分 as well, so there is one source of truth for points.

I could instead point the checkout at cardno, since the form already uses that column. I don't want that. The form's own comment already lists several reused columns (homepage for the card date, SinaBlog for spending, 地址 for sex, TBao for the valid flag), and each of those is a trap for whoever reads the code next. Because a column named 积分 exists and checkout already relies on it, the clearer move is to stop overloading cardno for points. That means three places change: the SET clause of the UPDATE, the column list of the INSERT (keeping the same value position), and the column read when the form loads. The VALUES order stays the same, so the other fields keep their current positions.

There are edge cases to watch. Members saved before this change have their points in cardno, and their 积分 is probably empty or NULL. After the change, the edit form reads 积分. If that column holds NULL, assigning it straight to TextBox.Text may throw, and an empty value would quietly show no points. I need to look at how existing data should move across, probably by copying cardno into 积分 for rows where it was used for points. Before overwriting anything, I also need to check whether anything else still reads or writes cardno. Second, the value is still sent as a quoted string ('…' in the UPDATE, N'…' in the INSERT). If 积分 is a numeric column, non-numeric text from the box could make the statement fail where cardno may have accepted it, so I should confirm the column type and see what input validation exists.

Other pieces probably need the same alignment. Any report, grid or export that lists members with points taken from cardno would now show stale values and needs checking. If checkout writes points back after a sale, it should also target 积分, and that code needs a look. The neighbouring changes to Form1 (vip with id/carno/metedate, 商品表, 单据订单表) suggest a wider schema alignment, so I'll check that the vip field mapping matches everywhere.

A test should create a member with a known points value and confirm it lands in vip.积分 and not cardno. It should then look the card up through the checkout path and check that the label shows that value. Reopening the member in the edit form must show the same number in TextBox1VIP积分. Editing the points and saving has to update 积分 for the row matching carno = 修改id and leave cardno alone. A member with an empty or NULL 积分 should open without an error.